Several edit box behaviours are wrong. Line lookups for "the caret's line" (index -1, or any negative index) give wrong answers once tracked deletions exist. EM_POSFROMCHAR answers in the wrong coordinate space once the box is scrolled, so clicking at the returned point misses the character. EM_LINEINDEX lands on the wrong offset for lines in a scrolled box. Double-clicking a highlight misses when the pointer is on the right half of a character. In overwrite mode, typing over a selection also eats the following character. All of these should behave the way a standard edit control does.

The line-from-char handlers, one reading WParam and one reading LParam, pass the raw index through _Effective2Tracked before they test it. Only then do they check for -1, or for a negative value, to mean the selection start. The sentinel is an effective index, not a tracked one. Once tracked deletions sit before the caret, the conversion probably no longer returns -1, so the check misses and we answer for some other offset. The fix is to test the raw value first, use _SelStart for the sentinel, and convert only real indexes. A test should delete text under tracking, put the caret on a later line, and expect EM_LINEFROMCHAR with -1 and EM_EXLINEFROMCHAR with LParam -1 to match the caret's line.

EM_POSFROMCHAR takes the result of _OffsetToXY and applies yy - _YBORDER + VPos, which converts client coordinates into content coordinates. Callers of this message expect client coordinates, the same space that mouse events use. In a box scrolled by one line, the answer is therefore off by a line height minus the top border. Both the packed-result branch and the POINT-pointer branch make this adjustment, so I drop it from both. I still need to confirm that _OffsetToXY really returns client coordinates, because the x value goes out unchanged and already seems to be treated that way. A good test scrolls the box with VPos = LineHeight, asks for the position of a character on line 2, clicks at that point plus half a line height, and expects the insertion point at that character.

The line-to-offset helper has the opposite mistake. In its else branch it computes y = line * _lineHeight, which is a content coordinate. It then applies the same client-to-content shift as above, even though XYToOffset takes client coordinates. The shift needs to go the other way, y + _YBORDER - VPos, and only in that branch. The other branch currently gets the shift too. I believe that branch already produces a client-space y, probably from the caret, so it should pass through untouched. I want to check that before I move the adjustment. EM_LINEINDEX for lines 1 and 2, and for -1 with the caret on line 2, should each return the first offset found by scanning EM_LINEFROMCHAR.

In the double-click handler, _HandleSignalHighlightDoubleClick receives the offset that XYToOffset returns before the step-back. That offset can be the character after the pointer. The step-back, mirrored for RTL via _pointedRTL and newX, exists to fix exactly this. So a click on the trailing half of the last character of a highlight is checked against the character after it. Calling the highlight handler after the adjustment makes it see the same character the word selection uses. If the handler consumes the click, it still returns early as before.

For overwrite typing, rpEnd starts at _SelEnd, and with Overwrite it always moves on by one NextChar, capped at _ContentSize. With a selection, that removes the selection and one extra character, which no editor does. Overwrite should only take the next character when nothing is selected. I'll add a !HasSelection condition and keep the cap. The test uses "abcdef" with overwrite on: select 1 to 3 and type X to get "aXdef". Then typing Y, with no selection left, should overwrite "d" and give "aXYef".

Edge cases I want covered are the -1 sentinels with and without tracked changes, scroll positions other than zero, and RTL double-clicks. The shared test setup is a box two lines high holding five lines of text, shown in a form, which forces scrolling. It gives the line-start offsets through EM_LINEFROMCHAR, so the tests don't depend on hard-coded wrap points.